In the sync problem handling for the Ignore and Skip choices, each branch keeps a short-lived local SyncProblemSolutionInfo that is used only once. The matching spots in the other Presentation classes should be tidied the same way, so the code reads more directly. Behaviour must stay exactly the same.

In the switch on GUISyncProblemSolutionType, the Ignore case builds a SyncProblemSolutionInfo with SyncProblemSolutionType.Ignore and stores it in a local named solutionInfo. It passes that local to objSyncProblem.SetSolutionInfo and then calls Solve(false). The Skip case does the same with SyncProblemSolutionType.Retry. Neither local is read again, so I can construct the object inline in the SetSolutionInfo call. Inlining also removes the repeated name solutionInfo from the two braced case blocks. The call order stays as it is: SetSolutionInfo before Solve(false), then break. Skip keeps its comment about leaving the problem as it is.

The same single-use temporaries show up across other Presentation classes. Examples are the RequestPasswordFormInfo and AddExistingAccountWizardImportWorkspacesFormInfo locals passed to GUIManager.show, the forgot-password link passed to BrowseTo, and the searchUsers result. I'll inline those in the same pass. Existing tests should still pass unchanged. A useful one would pin down that Ignore and Skip record the Ignore and Retry solution types and then call Solve(false).